The test suite covers the other fiber laser drivers but has nothing for the 2500-series laser driver or the SD card reader. Regressions in those serial protocols only show up on real hardware. For the 2500 laser we want tests for both main-board variants (the 2000/4000 board and the G3 board): it connects, reads the machine serial number, writes a new one that a second connection can read back, restores the old value, and reads a pump temperature. For the SD reader we want tests for mode switching, paged log download, resending a rejected package, and progress reporting.

The test class already has connection tests for other laser types. They construct the driver, wait on `Connected` with `WaitFor`, and close it. `Instr_FiberLaser_2500` and `Instr_SD_Reader` have no coverage. I want two new tests that run against the simulated devices the suite already uses on fixed COM ports. The ports and expected serial numbers I pick (COM6/COM7/COM8, "FL4000240315"/"FL6000240315") have to match what those simulators serve. I still need to check that.

The 2500 laser takes an `is_2000_4000` flag in its constructor. I expect `isG3MainBoard` to be its inverse, so a theory with one row per board covers both. Write-back is the important part. Reading `MachineSN` back on the same instance could just return a cached value, so I check it through a fresh `Instr_FiberLaser_2500` on the same port. I restore the original SN in a `finally` block so a failed assertion doesn't leave the shared device altered for later runs. I also read a pump temperature for `AddressEnum.Mod1` and `PumpEnum.pump_1` and expect the simulator's fixed value. Without this, module addressing would go untested.

The SD reader protocol is stateful. `SwtichMode` (the name is misspelled, but callers must use it) goes first. Then `ReadDataPackage` returns a page plus `ok` and `last` flags, and `ConfirmFlag` acknowledges or rejects the page. The edge case I care about is rejection. After `ConfirmFlag(false)`, the next read must return the same bytes, not advance. After that I loop, confirming each page until `last`, and send a final confirm. The date argument and the bool flag that is true only on the first read are passed the way I understand the API. I should check their meaning against the reader.

For assertions, I decode each page as ASCII from offset 2 for 126 bytes with trailing nulls trimmed. I assume this is a 2-byte header followed by text. Then I check the page count and that the first and last entries read POWER ON and POWER OFF on the requested date. Progress callbacks must come out in order, with the repeated first page reported twice ("1/4" twice). That pins down that a resend also reports progress.